When the database upgrade strips ON DELETE / ON UPDATE CASCADE from existing tables, it rewrites each table's stored CREATE statement. Today every single quote in that statement is turned into a double quote on the way in. That breaks any string literal in the schema: a column with a text default such as 'operator''s' is afterwards read by SQLite as an identifier, not a string, so the default value is lost or wrong. The cascade removal should leave the rest of the table definition exactly as it was, including text defaults with embedded quotes.

In the schema-update class, OverwriteTableCreateStatements loops over the updated create statements. For each table it runs an UPDATE on sqlite_master, with the statement bound to @sql and the table name to @name. Before binding, though, it calls Replace("'", "\"") on the statement. The existing comment already says what goes wrong: single quotes become double quotes, and SQLite reads those as identifiers. So every string literal in the definition changes meaning, DEFAULT text values included. The replacement looks like it was meant to keep the text from breaking an inlined SQL string. But the statement is passed as a parameter, so there is nothing to escape, and its quotes can go in exactly as written.

The fix is to drop the replacement and replace the old comment with one saying the parameter carries the statement verbatim. I also think about escaping quotes by doubling them, but that would be just as wrong with parameter binding: the stored sql would end up with extra quotes. Passing the text as-is is the only correct option. Doubled quotes inside a literal, like 'operator''s', are the edge case that matters. They have to survive the round trip, and then SQLite should yield operator's when the default is applied.

The test builds a small file database. It has a Recipe table and a RuleSet table whose Note column is TEXT NOT NULL DEFAULT 'operator''s', plus a cascading foreign key. It runs the three steps through SQLiteTableSchemaUpdate: request the statements, strip the cascade strings (asserting this reports a change), then overwrite inside a transaction and commit. It then reopens the file, inserts a RuleSet row without a Note, and asserts that the stored Note is exactly "operator's". That checks both that the rewritten schema still parses and that the default keeps its meaning.